Two small readability problems in AirCraftHandler. In the hurdle-matching loop, a boolean is named `flag`, which says nothing about its purpose. In CreateAudioSource, there is a redundant cast of `gameObject` to GameObject. I want both cleaned up with no change in behaviour.

When hurdleIndex is negative, the handler loops over the current level's levelValues. For each entry that equals hurdleIndex and is not already in matchedEntries, it sets a local bool, records the index, advances missionIndex and calls CalculateScore. The bool is called `flag`, so a reader has to follow the whole loop to learn that it means "a mission entry was matched". I'm renaming it to `matched` at the declaration and at the assignment. Any later reads of the variable after the loop also have to be renamed, so I'll check the rest of that block before building.

In CreateAudioSource, `gameObject` is already a GameObject on a MonoBehaviour, so casting it with `(GameObject)` does nothing. Dropping the cast leaves the AddComponent<AudioSource>() call and the returned source exactly as before.

Neither edit changes behaviour, so no new test is needed. A quick play-through that scores a negative hurdle and plays a clip is enough to confirm nothing moved.